When the LabVIEW data grid is exported to HTML, each column's index is handled like any other property, so it has no internal-only treatment. The column's index should be written to its JSON only when generation asks for internal properties, and it should appear there as "index". The HTML grid needs that index to match its columns.

The column's HTML generator in this file sets its element name to "ni-lv-data-grid-column". It does not override TryGenerateJsonProperty. Because of that, the property named IndexName falls through to the base generator and gets whatever default mapping applies to it. The HTML grid wants the index only when the generation context carries the FlaggedAsInternalProperty hint, and it wants it named "index". The most direct fix is an override in the column generator. When propertyName equals IndexName, it checks context.Hints.AreFlagsSet(HtmlGenerationHints.FlaggedAsInternalProperty) and then calls context.AutoGenerateValue("index"). Every other property still goes to the base. I am not changing the index symbol's metadata, because the rule depends on the hint and belongs in the generator.

Several other pieces also need to exist. The hint value itself must be defined. There has to be an entry point for generating JSON for one property by name and expression. The base TryGenerateJsonProperty also needs to fall back to the symbol's own generator when no attribute name is set. Tests should check two cases. With the hint set, the index comes out as "index". Without the hint, generation returns false and nothing is written. A further test should show that other column properties still use the base mapping.